The solenoid set-property handler reads the requested value into a variable called `param1` and passes it to every command it builds. The name says nothing about what the value is, so anyone reading the ten nearly identical solenoid branches has to trace back to the top of the handler to learn it is the solenoid's requested state. I want that value to have a descriptive name, so the handler reads plainly and is easier to review and maintain. Nothing the driver sends to the instrument, or when it sends it, may change.

The handler casts `e` to `SetIntPropertyEventArgs`. It takes `iPropE.NewValue.Value`, casts it to `ushort` and stores it in `param1`. It then switches on the solenoid id. Each of the ten branches has its own command code, from 426 to 444 in steps of 2. If `Driver.Main.SkipOSPCommand()` returns false, the branch calls `Driver.Main.QueueCmd(iPropE.RetentionTime, 0, code, param1)`. Otherwise it calls `Driver.Main.CheckEndOfCommand(iPropE.RetentionTime, code, param1)`. The condition is written out in the 432 branch, and the other branches probably test the same thing. In every branch the final argument is the same local.

The problem is only readability. `param1` is a placeholder name that gives no hint the value is the on/off or position state the user asked the solenoid to take. It appears twenty times across the branches, so a reader sees it often without learning what it means. The comment above the table already explains the id-to-code mapping. The variable should be just as clear. This fits a wider pass I am making over the driver, where other vague locals get meaningful names.

I am choosing a plain rename to `newState`. It matches the `NewValue` property it is read from and says what the number stands for. The branches invite a bigger refactor: because the code is `426 + 2*(id-1)`, the switch could fold into a single computed call. The comment, though, says this table must stay in step with the one in `OnPreflightSetProperty`. Collapsing one side and not the other would make the two harder to compare. It would also turn a zero-risk edit into one that changes control flow. I am keeping the structure as it is and touching only the name.

I am deliberately leaving one thing unchanged in this pass. The cast to `ushort` has no range check, and the comment says a negative value wraps around instead of being rejected. The rename does not change that. It is a real gap, and it deserves its own change with a decision on how an out-of-range value should be refused. It should not be folded silently into a naming edit. The odd brace placement in the 432 branch, where the opening brace sits on the `if` line, is cosmetic and also stays out of scope.

The rename has to reach every use, in both the `QueueCmd` and `CheckEndOfCommand` calls of all ten branches. Any use I miss becomes a compile error, which makes it easy to catch. The local is scoped to this handler, so nothing outside the method refers to it. I should still confirm that no other local called `newState` in the enclosing scope would clash. I also need to leave the three-line comment block above the switch untouched, so it still describes the table correctly.

A test cannot tell the two names apart, but it can pin the behaviour that must survive. When the skip check is false, setting solenoid 4 to a state value should queue command 432 with exactly that value, the request's retention time, and 0 as the second argument. When the skip check is true, the same request should reach `CheckEndOfCommand` with the same code and value. Checking the first and last ids, 426 and 444, alongside one middle id would guard the ends of the mapping as well.